When a solution file is saved with a password, its entries do not use WinZip AES-256 encryption. Separately, a new default solution can get a name like "DefaultSln_3" that already exists when the numbers have gaps. Both need fixing, and tests should hold both in place.

Right now the save path sets only zip.Password, so entries get the library's default encryption. The default name takes its suffix from the count of .agsln files in DefaultSlnDir, and the comment already warns this can clash when numbers have gaps. The core fix sets zip.Encryption to WinZipAes256 next to the password. For naming, the count stays the starting point and goes up while "DefaultSln_" + count + ".agsln" exists. I keep counting rather than parsing the highest existing suffix, so names for the common no-gap case do not change.

The tests have to check both. In the open test I read the saved Opened.agsln and assert WinZipAes256 on every entry that is not a directory, because directory entries carry no encryption. I think that solution has a password, but I should confirm it. In the naming test I write an empty DefaultSln_(count + 1).agsln. That makes the count point at a taken name, so CreateAsChild must return DefaultSln_(count + 2).